Two local variables in the band-block and tone-code routines have names that do not say what they hold. In the frequency-range load and save routines, the two-entry table of band selector bytes is called `adcTable`, though it has nothing to do with an ADC. In the tone-code formatter, the trailing letter appended after the octal digits is called `go`. Anyone reading or changing this code is misled or has to work out the meaning. Rename them so the names match their purpose. Behaviour, stored bytes and formatted strings must stay exactly the same.

Today `LoadFreqRange` builds a two-byte table {0x01, 0x13} named `adcTable`. It rewrites a 0x73 at `addrFreqRange + 5` to 0x13, then searches the table for that byte, falling back to index 0 when nothing matches. `SaveFreqRange` builds the same table and writes `adcTable[freqIndex]` into byte 5 of the block. The comments already say byte 5 selects the band, so the table is really the band selector bytes. The name `adcTable` suggests analog-to-digital calibration data and sends a reader to the wrong part of the radio image. In the tone formatter, `pre` holds "D" and `go` holds "I" or "N", appended after the three octal digits. `go` reads like a verb or control flag rather than the suffix it is.

The fix is a pure rename: `bandBytes` for both tables and `suffix` for the trailing letter. I'm keeping the two table declarations as separate locals instead of pulling them into one shared field. That would remove duplication, but it is a structural change beyond a rename. It would also put a mutable array at class scope, which I'd rather not introduce without looking at the rest of the file. A rename keeps the change trivially reviewable.

Edge cases are unchanged because no logic moves. The 0x73 rewrite still changes the buffer before the search. An unknown byte still falls back to index 0. An out-of-range `freqIndex` still throws on `Common.freqRanges[freqIndex]` before any block byte is written. In the formatter, a high byte of 0xFF still means no tone. The branches for D...I and D...N still mask `data[1]` to bit 0 and so still modify the caller's array. I need to make sure every use of each old name inside its method is renamed, including the loop bound and the post-loop check in `LoadFreqRange`. I also want to check that no other local in these methods already uses `bandBytes` or `suffix`. Both are locals, so nothing outside their methods should reference them, but a quick search of the project is cheap.

A test should pin down unchanged behaviour. Loading 0x01, 0x13 and 0x73 gives indices 0, 1 and 1, with 0x73 rewritten to 0x13. Any other byte gives index 0. Saving with index 0 or 1 writes 0x01 or 0x13 at offset 5. The tone bytes 13 20 format as "D023N", as the existing comment states.